When the player carries a pet, the arena practice match has no end-to-end test coverage. Selecting a hero and confirming should lead, after a second confirmation that sends the pet, to the arena summary, and the player should be able to return to the main window. Without a test, a regression in the pet flow of the arena could go unnoticed.

In this test the player currently holds a pet and a second artifact. The test clears fight windows and waits for MainWindow, and only after that does it drop artifact 2 so the other tests play a new player. That setup window is the one place where the carried pet exists, so the arena check belongs right before the cleanup. Otherwise I would have to build another player who carries a pet. The flow I expect is to open Arena from m_Town and pick m_BtnNormalFight. Then I choose HERO1 in the lineup grid and press ok twice: the first sends the hero, and the second, probably only present with a pet, sends the pet.

The test should pin down that ArenaSummaryWindow appears within a generous wait of 3000, since the fight has to resolve first. It should also confirm that going back and closing ArenaWindow returns to MainWindow. If the second ok doesn't exist without a pet, that's fine here, because the pet is guaranteed to be present at this point. The server-side and UI handling of the pet step probably changes in other files, and I still need to check those.